Loading a user's groups from Graph breaks whenever a group comes back with a different field order or fewer fields than expected. A short group throws an out-of-range error that escapes the handler. Groups should be read correctly no matter how Graph orders or trims their fields.

Right now each group is built by taking its properties as a list and indexing positions 0, 1, 5, 6 and 25 for the id, deletedDateTime, description, displayName and visibility. That only works if Graph always returns the same fields in the same order. The existing comment admits that a group with fewer than 26 properties throws ArgumentOutOfRangeException. The surrounding catch only handles FormatException, so that error escapes and loading stops.

I'll look each value up by its property name and pass the results to the UserGroup constructor in the same argument order. I could add a length check before indexing, but that still depends on order, so name lookup is the real fix. The lookup helper must handle missing names. A missing id should raise the exception the existing catch handles, probably FormatException, so that group is skipped; I still need to check what it does for optional fields like description. Tests should cover reordered properties, a short group, and a group without an id.